Joined queries on usufruct-type regions currently drop any region record that has no province assigned, so those regions never show up in listings or searches that pull in province data. Regions without a province should still appear, with the province fields left empty.

The relation list for the usufruct-type region entity links TipoUsufructoRegion to Provincia through the condition TipoUsufructoRegion.IdProvincia = Provincia.Id, declared as RelationType.Inner. Whenever a query is built that includes this relation, any region row whose IdProvincia is null, or points to no existing province, fails the join and disappears from the results. The comment above the relation even says so. That is the cause of the missing regions: data without a province is valid, but the join treats it as unmatched.

The smallest fix is to declare the relation as RelationType.Left, keeping the same condition, so unmatched rows survive with null province columns. I also update the comment to match. Filtering out unmatched rows elsewhere, or splitting into two queries, would add complexity for no gain. Other relations in the list probably deserve the same check, but I'm only changing the province one here. Code that reads the joined province fields still needs a look to confirm it copes with nulls. A test should load a region with no province and assert it comes back, with empty province data, alongside regions that do have one.